When the radio sends display text, the main window's radio front panel stays blank. Only the recent history window shows the lines, so users have to open a second window to see what the radio is showing. The main panel should show the same lines, with bold and inverted styling kept. Private calls have a related problem. On a digital channel, a call to the radio ID typed in the user box is addressed with the wrong kind of ID, so it does not reach that radio. The form also has to build against the current display-style message types.

Today the display-update handler turns each incoming line into a display line. It sets the alignment, then reads bold and inverted from the style's flag mask. It then marshals the finished array to the UI thread through UIHandler. There the array reaches only recentHistoryForm.UpdateRadioDisplay, so radioControl.Display never gets the text. That is why the main window's panel stays empty. The flag tests use TextStyleFlags.Bold and TextStyleFlags.Inverted. The message's flag type is probably now RadioDisplayStyleFlagsMsgEnum, whose members are Bold and Invert, so those tests need to use that type.

The fix is to set radioControl.Display.DisplayText inside the same UI-thread invoke that already feeds the history form. Building the lines stays off the UI thread, and only the finished array crosses over, as the existing comment describes. I could add a second Invoke or raise an event for the panel, but one marshal keeps both views in step and updates them together. Because bold and inverted are separate bits of one mask, a line with both set must still show both. Each target gets its own ToArray copy, so one view cannot change what the other holds.

On the transmit side, the left-button handler builds the target for a digital channel from the parsed combo text with XCMP_CALLCTRL_REMOTE_ADDR_TYPE.INDIVIDUAL_XNL. That type is wrong for a radio ID a dispatcher types in. It should be MOTOTRBO_ID. Analog channels and the intercom button keep sending to User.CreateUnknownId(). If the combo text does not parse, the id stays 0, as it does now.

Some cleanup goes with this. MakeVisible shows and restores the window, pumps messages, sleeps, and plays the error sound. I believe nothing calls it any more, but I'll search the project before deleting it. The using for TurboVUi_Client also looks unneeded now and can go once the build confirms that. I'll write the two PlayKey calls as System.Threading.Tasks.Task.Run. The bare Task probably fails to resolve from this file's imports, and the full name avoids that without adding a using.

The test should start the main form as Program.Main does, on its own STA thread. It logs in against a loopback login server, then has the server send a radio display message with a bold line, an inverted line, and a centred line. It then waits until radioControl.Display.DisplayText, read on the UI thread, holds those lines with the right Bold, Inverted and Align values. Window tests share the process-wide UIHandler, so they must not run in parallel. A gateway-level test should also check that a private call to a typed ID goes out with the MOTOTRBO_ID address type.